In multiplayer, each client builds the trader shops from its own local configuration files. If the host has customised trader stock lines or item prices, connected players see different offers and prices than the server actually uses. That leads to confusing mismatches and purchases that don't line up with what the server expects. The wanted outcome is that, once a client joins a server, its traders show the server's custom offers and prices instead of the client's own files. A player hosting and playing on the same instance should keep using their own configuration as before.

Right now the handshake handler replies to a new client with the handshake reply, the known trader locations, and the legendary Mieteg schedule. Nothing about shop contents travels over the wire. So whatever CustomStock.Active and CustomPrices.Active resolve to on the client comes from that client's local files, and there is no channel for the server's configuration to reach it. That is the cause of the divergence.

I'll follow the existing pattern. There is a LocationsPackage helper built on Pack, sent with Send right after the handshake, and a matching entry in the handler dictionary keyed by message name. I'll add a "Stock" message the same way. The server serialises each active TraderOfferDefinition as trader id, item prefab, price, stack, biome tier, label, and required reputation level, followed by the count and key/value pairs of the price overrides. The client reads them back in exactly that order and constructs the definitions through the constructor. I'm assuming its parameter order matches the write order, and that needs a check against the constructor. Sending it alongside Locations during the handshake, rather than on demand, keeps clients consistent from the first trade.

A few edge cases need care. Label may be null, so I write an empty string in its place, and the client will then get "" rather than null. Whatever reads Label probably should treat empty and null the same, and that is worth a look. The client only applies the data when it is not the server authority, so a listen-server host doesn't overwrite its own active lists with a round-tripped copy. The other part of the work is to add SetSynced on CustomStock and CustomPrices, if they don't already have it. It has to make Active return the synced data in preference to the files. It also probably needs a reset when the client disconnects, so a later single-player session doesn't keep stale server stock.

A test should round-trip a package. Build some offers, including one with a null label, plus some price overrides, run them through the packing and the "Stock" handler, and assert that every field comes out equal. It should also check that a server-authority instance ignores the message.